The bonus logic in createBonus is harder to read than it should be. The local that holds each random draw is called `num` and is set to 0 when declared, even though both branches give it a new value before anyone reads it. Please give the draw a name that says what it is and drop the pointless starting value. The bonus chances, ball colours and expiry behaviour must stay exactly as they are today.

Right now createBonus declares `int num = 0`. When `currentBonus` is 0, it draws `rand.Next(0, 1000)` into `num` and tests it against fixed bands. 999 gives bonus 1 (Gold), 998 gives bonus 4 (Red), 1–9 gives bonus 2 (Green), 11–19 gives bonus 3 (Brown), 31–34 gives bonus 5 (Fuchsia), 36–39 gives bonus 6 (Pink), and 41–49 gives bonus 7 (LightBlue). In the else branch, a fresh draw in 1–9 resets the bonus to 0 and sets the ball back to White. In both paths the initial 0 is overwritten before it is read, so it only hides the fact that `num` is just a per-tick die roll. I'll rename it `roll` and declare it with no initial value. C#'s definite-assignment check will accept this because every read follows an assignment in the same branch. I'm keeping the two separate branch assignments rather than hoisting one draw above the if. Hoisting would be equivalent in outcome, but a purely cosmetic change shouldn't reshape the control flow.

Every comparison and bound stays character-for-character the same. That includes the gaps at 0, 10, 20–30, 35 and 40, which look odd but are outside the scope of a rename. This is a local variable, so nothing else needs to change. A test that fixes the sequence from `rand` should show the same `currentBonus` and `ball.BackColor` for boundary rolls like 0, 9, 10, 998 and 999, in both the inactive and active states.